The field getters across the JobManagerDataContract classes still carry redundant explicit `(object)` casts and parenthesised id literals when assigning to `fieldValue`. This is noise that makes the generated-style accessors harder to read and review. Clean it up without changing behaviour.

In this class's field lookup, the switch on `fieldId` assigns `jobID`, `appId`, `commCellID` and `regionBasedBackup` to the `object` out parameter through an explicit `(object)` cast. The `jobToken` and list cases already assign directly. Any value converts to `object` implicitly, and value types are boxed the same way either way. The cast adds nothing, and it makes these cases look different from their neighbours for no reason. I drop the casts so every case reads the same.

The same pattern runs through the other contract classes: casts on `jobId`, `JobReason`, `error`, `localeID` and similar fields, plus ids wrapped in parentheses like `(14939700)`. I apply the same cleanup there in the same pass. I leave the `(object) new ...` fallbacks alone in this sweep.

No return values or Specified flags change. The compiled result should be identical, so existing getter tests that check returned values and flags for each field id are enough. No new behaviour needs pinning.